Picking an item on the purchase order screen adds no order line. The item's units load, but the add step finds nothing for the item, even with a supplier chosen. Choosing an item should look it up under the supplier and add it as a line.

When glkItem changes, the handler first loads the item's units with AddUOMIntoHashTbl, passing the plain code. It then calls AddRecordIntoGrid with a filter string, ItemCode = 'code', with any quotes doubled. AddRecordIntoGrid expects the item code itself and looks that value up under the supplier. Given the whole filter text, it matches no item and adds nothing. The quote doubling only made sense inside the filter expression. I will pass glkItem.EditValue.ToString unchanged, as the units call already does, rather than change AddRecordIntoGrid to parse a filter. How it quotes a code such as O'Neil in its own query still needs a look. Clearing EditValue afterwards stays the same, and re-entry still stops at the Nothing check.

In the test, I set glkSupplier to S1 and add a BOLT row to ITEM_MASTER_INFO next to its unit rows. The test should show that the lookup now finds BOLT with its unit, and the units list should still read PCS|Pieces. Once the item is found, the line numbering stops on rowCount. That is a separate fault in the numbering, and I will leave it for its own fix.